Two diagnostics problems. Calling `logMessage` on a connection with an identifier and a text writes them the wrong way round, so the text does not appear where the log format expects it. When a statement fails on a closed connection that the command opens itself, the exception does not carry the server's real error, such as a syntax error. Both should be fixed, so logs and exceptions say what actually happened.

`logMessage(msgident, msgtext)` passes its arguments to `rsi.logmsg` as text first, then identifier. That swaps them and misplaces the message in the log. The fix is to pass them in the declared order. In `AlraviaCommand`, both failure paths (the `ans < 0` check and the `getErr()` check) call `closeConnection()` before reading `m_connection.server.getErrMessage()`. Closing the connection the command opened probably resets the server error state, so the exception loses the real message. I want to read the message into a local before closing and build the exception from that. I don't want to delay the close, because the connection still has to return to Closed when the command opened it.

I should check the failure path `ExecuteReader` uses to confirm it gives the same message. Tests should log a known text and assert the log contains "RSI: **** counted 42 crates ****". They should also run a malformed INSERT through both `ExecuteNonQuery` and `ExecuteReader` on a closed connection. Each must throw `InvalidOperationException` containing "syntax error", and the connection state must still be Closed afterwards.